In the form that hosts the reminder entry panel, the handler for the panel's OperationTypeEdition event is named tpOperation_OperationTypeEdition, as if it belonged to an operation panel. Rename it after the panel it actually serves, so readers don't look for a non-existent tpOperation and maintenance stays clear.

In the designer-generated InitializeComponent, tpReminder.OperationTypeEdition is wired to tpOperation_OperationTypeEdition. That method builds a FormOperationTypeEntry dialog from the mode and item and returns a DialogResult. Behaviour is correct, but the name follows the control_Event convention for a control called tpOperation, while the sibling handlers here are tpReminder_ParentForm and tpReminder_Add2MobileScheduler. The name probably came from copying code from a form with an operation panel.

The fix is a pure rename to tpReminder_OperationTypeEdition. The method declaration in the code-behind and the delegate hookup in the designer file must change together, or the build breaks. I keep the OperationTypeEditionHandler delegate and the method body as they are. Renaming the method is better than adding a wrapper, which would leave the misleading name in place. Other forms may declare their own tpOperation_OperationTypeEdition, so I rename only this one. There is no logic to test beyond confirming it compiles and that editing an operation type from the reminder panel still opens the dialog.